Touch input stops being processed completely whenever the game is not in play. A finger that is already down when play stops, for example on a stick or button, never gets its lift handled. The HUD can be left holding a stale touch. Lifts should always be processed, while new touches should only start things during play.

Right now Touches bails out at the top when `InGame` is false. That skips the whole per-touch loop, so both the press path (TouchDown) and the release path (`app.Hud.TouchUp` and whatever follows it) are dropped. If play ends while a finger is held, or the finger lifts during a menu or transition, the release is never seen. Anything keyed by that finger id, such as the stick's heading and thrust or a pressed control, probably stays latched.

I'll keep the null-screen guard but drop `InGame` from the early return. The check moves to the press branch instead, so new touches are only acted on during play, while releases always reach the HUD. I could clear all touch state on leaving the game instead, but that needs a hook elsewhere, and letting lifts flow through normally is smaller. One thing still needs a look: whether the HUD's TouchUp and the rest of the release handling behave correctly when called out of game, or for a finger that never went down. A test should hold a touch, end play, lift the finger, and check that the touch is released. It should also check that a new press outside the game does nothing.